The skybox picker still uses untyped GetComponent lookups with casts, and casts an int Random.Range result to int. This is noisy and inconsistent with idiomatic Unity C#. The wanted result is the same random choice among three skybox materials, written in clean generic style.

Right now the script draws rand from Random.Range(0,100) and casts it to int. Both arguments are ints, so that overload already returns an int in the range 0 to 99, and the cast does nothing. Each branch then calls Camera.main.GetComponent(typeof(Skybox)) and converts with "as Skybox" before setting material. The effect is correct but hard to read. Replacing those calls with GetComponent<Skybox>() keeps the same lookup. Behaviour does not change: a missing Skybox gives a null reference when material is set, just as the cast version did. Either way it fails at the same point. The thresholds of 33 and 66 stay as they are, so the buckets are unchanged.

I'm making the same kind of cleanup elsewhere in the project. The animation check moves to GetComponent<Animation>(), and stuffsgui drops its Boo/UnityScript helpers. That keeps the style consistent. A test should confirm that rand values 32, 33, 65 and 66 pick materials 1, 2, 2 and 3, and that the camera's Skybox actually receives that material.